When I open "Zuweisen…" from a bank transaction's details, the dialog only lets me type a number or customer name and search the open orders and invoices. The suggestion rules already know which invoice or order this transaction most likely pays, for example from the purpose text naming the invoice number, but none of that appears here. I have to look the posting up by hand. The dialog should show those suggestions for the amount still unassigned, best first, above the search. Picking a suggestion should assign the payment exactly as picking a search result does.

Right now UmsatzzuordnungForm has a search box, a button and one list, _lvPosten, backed by a TypedDataListView of UmsatzzuordnungItem. Auswahl returns the first selected item from that list, typed as UmsatzzuordnungItem. The caller in Zuweisen builds the form with the parameterless constructor, shows it, and turns Auswahl into a payment for the unassigned amount. The suggestion engine, which scores open postings against a transaction, is never asked, so the dialog always opens empty until the user searches.

I want the caller to compute the suggestions and hand them in, not have the form fetch them itself. Scoring needs a logger, the payment factory and the transaction's data, and Zuweisen already holds all of that. So I add an internal constructor that takes an IList<UmsatzzuordnungVorschlagItem>, already sorted best first. The public parameterless constructor chains to it with an empty list, so any existing callers keep working. On the caller side, a Vorschlaege helper builds a cylatroVoffenerumsatz from _umsatz, with fBetragOffen set to the not-yet-assigned amount. It runs it through RechnungUmsatzzuordnungServiceVorschlag, using PostenScoringServiceVorschlag and a manual-assignment logger, and maps the scorings to the new item type.

In the form, a second DataListView, lvVorschlaege, is docked at the top with a fixed height of 140. Above it sits a label taken from the resources, and it uses the resource's empty-list message. Docking order matters. Controls added later dock further out, so I add the fill list, then the search row, then the suggestions, then their label, then the header. That puts the header on top, then the label, then the suggestions, then the search.

With two lists there are two possible selections, and Auswahl has to return one thing. I keep the rule simple: whatever was clicked last wins. Each list's SelectedIndexChanged clears the other's selection, but only when it gains a selection. Without that guard, clearing would trigger the other handler, which would clear the selection just made. Auswahl becomes IUmsatzzuordnung and returns the search selection, falling back to the suggestion selection. The search item has to be cast to the interface so the ?? compiles. This only works because both item types implement that interface. The suggestion item implements IUmsatzzuordnungVorschlag, which presumably extends it; I need to confirm that. The caller only reads interface members, so changing the return type should be fine, but any other users of Auswahl need a check.

Edge cases. With nothing open, the helper returns no suggestions and the empty-list message shows. A suggestion may be an invoice or an order. The item derives ZuordnungTyp and InternerSchluessel from whether RechnungId is set, so the caller's downstream assignment path treats it like a search hit. Stornierte postings can appear among suggestions, as the helper's comment states. I also update the class summary so it describes the suggestions.

The test should open Umsatzdetails for a transaction whose purpose text names RE-1001. While idle, it finds the visible UmsatzzuordnungForm and reads the "lvVorschlaege" items after forcing the handle. It then selects the first item and presses OK. It should assert that the suggestion list contains the named invoice, and that taking it books a manual payment against that invoice for the right amount. That requires the list's control Name to stay "lvVorschlaege".